During the bulk import, one bad row can stop the whole run. If the membership-fee lookup for a row throws, the exception is not reported against that row. Rows meant to be imported with a warning message are still rejected by the national-code check. The warning-message insert path can also fail because of the mobile number. Each row's problems should be reported in the error grid and the message log with its row number. The import should then go on to the next row, and warning-flagged rows should be inserted as intended.

Before any insert, the row loop calls IfExistsMembershipFeeByDegreeAndPriod. When it returns false, the loop adds one to rowIdx and moves on. If the lookup throws, nothing in this code catches it, so the exception leaves the loop and the rest of the file is never processed. I want to wrap that one call. On an exception I add a row to ErrorGridView with the message and the 1-based row number, and I write an Error entry and a Details entry through AppendMessage. Then I treat the row as having no fee. That way it takes the same skip path as a missing fee and still creates no branch, person or licence. I could catch around the whole row body instead, but that would hide where the failure came from, and the existing "no fee, skip" branch already does the right cleanup.

In the person insert, the command is cloned from Person_insert_cmd_by_message when message is non-null. That variant exists to store a warning as the person's description. Yet the national-code check runs for every row, so a row that should go in with a warning is rejected anyway. I limit the check to message == null. I also validate validatedNationalCode rather than the raw national_code, which is probably the normalised value computed earlier; that needs a quick look. The error text still shows national_code so users see what they typed.

The @MobilePhoneNumber parameter is set by indexer on whichever command was cloned. If the by-message command does not declare it, the indexer probably throws. I guard it with Parameters.Contains, the same way @description is already guarded.

Tests should check four things. A throwing fee lookup produces a grid error and skips only that row. A warning row with a flagged national code gets inserted. A normal row with an invalid code is still rejected. The by-message insert succeeds without the mobile parameter.